The test helper for writing the app list can only write to the default app-list location. Because of that, the matcher tests carry their own private copy of the same write-and-stamp logic for their temporary file. I want one shared helper that can write an app list to any path, so the two copies cannot drift apart.

Today Desktop.WriteAppList always writes to new AppMatcher().FilePath. The AppMatcher tests work on a temporary file in their own directory, so they keep a private WriteList that does the same three steps: create the directory, write the lines, and set the last write time to the given stamp. The stamp matters because a rewrite that lands within the file system's timestamp resolution would otherwise not look like a change to Reload. I want the path passed in as the first argument, and I want the timestamp explanation to live on the shared helper. Then WriteList can go and its callers can use Desktop.WriteAppList(file, ...).

The tray tests will then need the default path. I would give TrayAppTests one field, appList, set from new AppMatcher().FilePath. That field can also replace the repeated new AppMatcher().FilePath calls in the test that deletes the file and checks the editor and log calls. While I'm here, the comment on Xterm says that disposing the process closes the window. That is probably inaccurate, so I would reword it to say that Close ends it. Existing tests cover this helper already: reload after an edit, a failed read keeping the last good map, and the tray following edits of the list. No new test is needed.